The player's tests only cover a character and its animation driven directly through MasterCharacterInfo.Update. Nothing checks that the player window itself starts as StartForm starts it: that it gets a 3D environment, draws a first frame and builds its on-screen panels. Nothing checks either that a character in its play set follows the window's own clock from frame to frame. A regression in the player's start-up or frame stepping would therefore go unnoticed. I want a test that starts the real player form and checks both, so the player's own loop is covered and not just the animation maths.

Today PlayerPlaysLibraryAnimationOverTime builds everything inline. It makes a LightCharacter on a test window and fills a character data set's FrameTable. It keys Bone_Second to move 10 along X at time 40 and sets secondsPerTimeScale to 0.05. Then it saves the action as "Swing" and reads it back through CreacteBoneActionFromDataSet into a MainAnimationInfo on a MasterCharacterInfo. After that it calls info.Update with chosen times and checks the bone's TransformMatrixPrev.M41. This exercises the animation, but it never touches AnimationPlayForm or AnimationPlayGraphicWindow.

I want a second test that uses the same swinging lamp, this time inside the real player window. Copying the set-up would duplicate about twenty lines. So I move it into a static helper, SwingingLamp(window, out bone). It takes a BaseGraphicWindow, which lets the existing test pass its plain test window and the new one pass the player's AnimationPlayGraphicWindow. The existing test then shrinks to the helper call plus its unchanged assertions.

The new test follows StartForm's order. It constructs AnimationPlayForm(null), asserts CreateGraphicsInvironment returns true, shows the form, sets renderReady and calls Render once. To show the panels were built, I read the private controlPanels ArrayList by reflection and expect 5 entries. That matches the object manipulate manager, animation control manager, the two misc panels and the object list box added in CreatePlayerObjects. The count is the cheapest stable signal that start-up ran fully.

For the stepping I use the private playSet and add a CharacterObject wrapping the lamp's info. Driving the real clock would make the test depend on wall time. Instead I set the fields directly: localAppTime and appTimeSave on the player window, and appTime on AbstractGraphicWindow, because that is where it is declared. A small SetField helper takes the declaring type, since GetField with NonPublic does not find private fields of a base class. Then I call AdvanceGraphicFrame. PlayFrame adds appTimeModifier times (appTime − appTimeSave) to localAppTime, so moving appTime from 0 to 1 should give one second of play. At 0.05 s per time scale that is time 20 of 40, so the bone should sit at 5 along X. Moving appTime to 1.5 adds half a second more. I expect 8.708 there, the same value the existing test reaches after a pause. I am assuming appTimeModifier is 1 by default and that the play frame then calls UpdateCharacters; I should confirm both when running the test.

There are some edge cases. PlayFrame returns early while interfaceDisabled is set, so a freshly started form must not leave it on, or the bone would never move. The second step only works if appTimeSave was updated by the first frame, which PlayFrame does. Pause, resume and key-change requests are applied each frame, so a stray pending request from start-up could shift the results. The form must be closed at the end so its devices do not leak into other tests in the "GraphicWindow" collection. Everything runs inside InTempStore, like the existing test, so no files land in the real store.

So the test should pin down three things. The player form builds its graphics environment and renders without throwing. It ends up with all five panels. And its play set advances characters by the window clock: 5 at one second and about 8.708 half a second later, within the stated precision.